In level 3.2's runner section with Nina, the setup sits too close to where the room begins. The platform, the start trigger that sets it moving, the good mine on the way and Nina waiting off the path all start only a few units into the room, so the section does not play out as intended. I want the whole section set further into the room, with the pieces keeping their spacing from each other. The summaries for this section and for Jake's room should also say why Nina and Jake are placed in groups.

NinaRunner builds the section from a base x returned by Room(700f). The platform "Plataform" is a 24-wide box centred at x + 16. The "RunnerStart" trigger sits at the same x + 16. The good mine is at x + 28. Nina's group "NinaBoss" places ninaSpider at x + 2, one unit up and three back in z. Her effect sprites "Min", "chispas" and "rayos" are set from her position, so they follow wherever she goes. The "BOOM" audio marker sits at x itself.

With the platform centred at x + 16 and 24 wide, its near edge is only about four units into the room, and Nina stands two units in. That is probably too close to where the player enters. The walls PlataformRun raises at the screen's edges, and Nina coming after the player once they are up, both depend on where the screen is when the runner starts. If the start is near the room's entrance, that screen probably still overlaps the way in. I can't be sure this is the exact failure, so I'll check it in play. Either way, the section needs to begin further in.

The simplest fix that keeps the design is to shift the platform, the start trigger, the mine and Nina by the same amount, eight units. That keeps the trigger centred on the platform, the mine twelve units ahead of the start, and Nina fourteen units behind the platform's centre. I could instead pass a different width to Room or change the wall prefab's collider. But those change the room's length or the walls' behaviour, and the walls may be used elsewhere. Moving the four positions touches only this section. The trigger's box size, isTrigger, runnerPlayerAndCameraMoves, speedRunner and the platform's scale stay as they are. I'm leaving "BOOM" at x because it is only an audio source and its position shouldn't matter. The effect sprites need no edit since they are offset from nina.transform.position.

Two edge cases need a look. First, the room is 700 long, and the summary says the level's end comes up ahead of the player where Nina falls. An eight-unit shift is small next to that length, but I'll still confirm the end is reached. Second, the mine has to stay on the platform's path, at height 0.6, so the runner carries the player into it as before.

The summaries need updating too. Nina's doc should say why she sits in her group: the carrot bar counts the groups she adds to, so putting her outside one would break the count. Jake's room doc should say that his group is what hands him the player, because his Start runs before the player spawns. The Jake prefab's summary elsewhere says he finds the player himself, so the two should read together: he is given the player through his group. The prefab comments in the other file are only being rewrapped, with the barn eye wording made clearer ("out of reach of" a jump shot). They stay consistent with this.

A test should load level 3.2 and check a few things. The platform, trigger and mine should keep their relative offsets: the trigger at the platform's centre, and the mine twelve units ahead. Nina should stay behind in z and inside her group. Entering the trigger should start the platform with the player on it and raise both walls. Nina should reach the player, and the carrot bar should track her groups. For Jake's room, the test should confirm that Jake has the player once the player spawns.